The scene builder names the home screen's exit button "menuExitButton" and makes a loose "makeButton" in the top menu. The live code, however, reaches the exit button through the home object and the top menu's make button through TopMenu. The test scene should wire these buttons to the components that own them, with capitalised names, so scripted taps match the game and do not depend on lookups by name.

Right now the scene builder only creates "menuExitButton" under its container and never assigns it anywhere. It builds "makeButton" alongside the camera and random buttons without handing it to TopMenu. It also hangs a separate "MakeButton" under an InternalAd "Part2" banner, and it gives PoseFX no back button. Any code that expects home.menuExitButton, TopMenu.makeButton or PoseFX's backButton probably finds nothing set. I'll assign the made objects straight into those fields: home.menuExitButton gets the exit button, the TopMenu component's makeButton gets a TextureManager-bearing "MakeButton", and PoseFX's backButton gets a "BackButton" through Set. The InternalAd becomes a plain object with no nested make button, which leaves only one "MakeButton" for taps to match.

Because the objects are renamed to MenuExitButton and MakeButton, every scripted tap has to follow. In this paint test file that covers the three places that tap the exit button after painting, clearing, or answering the popup with noButton. The customise tests and the room test (tap MakeButton) need the same update. What the tests should pin down does not change: exiting painting returns to "state HOME, room Home", painted pixels are saved or cleared as expected, and the make button still leads to the design room and back. Whether PoseFX uses its back button with this naming still needs a look.